Two things break for stores configured in unusual ways. First, a store with more than one base chart URL cannot build its chart list: every base URL is expanded per genre under the same genre key, so the second one collides and the whole call fails. Each chart of each base URL should be listed and fetchable. Second, on machines whose decimal separator is a comma, the "divide" and "currency-divide" price post-processing misreads numbers such as "0.5" or "1.29". Prices should come out the same regardless of the machine's culture.

In GetChartURLs the outer loop walks Configuration.BaseChartURLs and the inner loop walks the unsuppressed genres, adding each chart URL under genre.Key. With a single base URL that is fine. With two, the second pass adds "Techno" again, and Dictionary.Add throws. I want the first base URL to keep plain genre keys so existing callers and chart names are unchanged. Later ones get their one-based position appended, like "House 2". I take the position from the index of chartUrlBase in BaseChartURLs. If the same base URL were listed twice, IndexOf would return the first index and the keys would still collide. That is an odd configuration, but I should keep it in mind. Appending the number to the key, rather than merging both lists of URLs under one key, keeps each chart separately addressable by GetChartTracks.

The divide case calls decimal.Parse with the current culture on both the scraped source and the configured divisor. The currency-divide case calls double.Parse on the divisor the same way. Under de-DE, "0.5" is read as 5 and "1.29" as 129, so results are wrong or the parse fails. Config values and scraped prices are written with a dot, so both sides should be read with CultureInfo.InvariantCulture, matching the invariant ToString that already formats the output.

Tests should switch the thread culture to de-DE, apply a divide post-process to a known catalogue price, and check the halved value. They should also add a second chart URL, restrict genres to one, and check that the keys are exactly "Techno" and "Techno 2", with tracks returned for each.